The document collection control no longer builds cleanly against the configuration types it uses, and its thumbnail preview mode starts out in the wrong state. A new control should begin with thumbnail previews switched off unless a style, binding or caller sets a mode.

Today DocumentCollectionControl registers the ThumbnailPreviewMode dependency property with a UIPropertyMetadata whose default is ThumbnailPreviewMode.Default. Several related files are adjusting their namespace imports, so ThumbnailPreviewMode probably now resolves through Zenlelio.Micro.UI.Configuration. I'll import that namespace here rather than fully qualifying the type in the registration, which keeps it consistent with the other usings. I'll also set the metadata default to the Non member. The name is odd, but I have to use it as the enum declares it.

Anything that assigns the property explicitly, in XAML or through a binding, is unaffected. Controls that relied on the old default will now show no thumbnail preview. Code that compares against ThumbnailPreviewMode.Default or branches on it still needs a look. A test should check that a freshly created control, or the property's default metadata, reports ThumbnailPreviewMode.Non.